The Retrofit2 HTTP annotation bindings (Part, GET, PUT, Path, Query, HTTP and the rest) register their JNI handler connectors against an assembly named "LanvoZo". The library's assembly is IntercomForXamarinAndroidBase, so these connectors need to name that assembly. Otherwise the handler types may not resolve at runtime.

Each interface member here, such as IPart's Encoding and Value, carries a Register attribute. Its connector string has the form "GetXHandler:IO.Intercom.Retrofit2.Http.IPartInvoker, LanvoZo". The part after the comma is an assembly name. Android runtime uses it to load the invoker type when Java calls into managed code. "LanvoZo" is not the assembly we ship. Its origin is unclear, but a mismatched name probably means the type lookup fails at runtime.

The fix is to replace the assembly part with IntercomForXamarinAndroidBase. The JNI name, the signature and the handler method names stay as they are. This is not a one-file problem. The same suffix appears across the Retrofit2 Http annotation bindings, including GET, PUT, HEAD, POST, PATCH, DELETE, OPTIONS, Header, Headers, PartMap, Path, Field, Query and HTTP, and probably in other namespaces too. I should search the whole project for "LanvoZo" so none is left behind. A useful test would scan the Register attributes and assert that every connector names the real assembly.